The setup room tests check mission entries and stamps in the bomb binder, but nothing checks how a player moves around the binder itself. Add coverage showing that the binder's table of contents turns to the next page and back, and that cancelling first leaves an entry's detail page and then puts the binder down. A regression in this navigation would otherwise go unnoticed.

The existing tests in this class set up a room with StartInSetupRoom, find entries through FindEntry, and assert on things like CheckStamp. None of them exercise page turning in MissionTableOfContentsPageManager or the cancel chain through the SelectableManager. I want one Fact that picks up the binder through its Selectable and presses the current ToC page's NextButton, asserting GetCurrentPage is 1. It then presses PreviousButton and asserts the page is back at 0. The buttons are reached through GetComponent<Selectable> so they go through the same Interact path a player uses.

Next I open the game overview entry, which I find through MissionManager.GAME_OVERVIEW_MISSION_ID. It should show TutorialDetailPage. The first HandleCancel should hide that page and put selection back on the same entry's Selectable, which I check with Assert.Same. A second cancel should leave no floating holdable, meaning the binder is put down. The test assumes there are at least two ToC pages, because GetCurrentPage has to reach 1. This probably holds for the default mission set, but I should confirm it. Nothing else needs to change, since the test uses existing helpers only.